When a notification configuration message (and similar messages with nested entry lists) is marshalled, the sequence header announces every list slot, null ones included. The loop then skips nulls, so the reader waits for items that never arrive. The announced count should match what is actually sent.

Right now the NotifyConfigurationUser marshalling writes the tag and the name. It then calls PutSequenceARGHeader with SeqNotification.Count. After that it loops over the list and marshals only the non-null entries. The existing comment already admits the mismatch. Any null in SeqNotification makes the header promise more nested records than follow, so the receiver probably reads past the sequence into whatever comes next and misparses the stream.

I could make the header count and the loop skip agree in two ways. One is to marshal nulls as placeholders. The other is to count only non-null entries. There is no placeholder encoding I can rely on, so I'll count with LINQ's Count(c => c != null) and keep the loop as it is. That needs a System.Linq using. I'll also rewrite the comment so it describes the new behaviour. The same pattern appears in many other marshallers, and they need the same fix. An empty list and an all-null list should both announce zero. A test should pin down that a list with interleaved nulls produces a header equal to the number of non-null records written, and that the reader round-trips it.